When importing a configuration, the file-open dialogs for the db file and the XML file do not open in the user's documents folder as intended. They should start in the user's personal/documents directory so users can find their files without navigating there by hand.

Both OpenFileDialog setups in ImportHelpers set InitialDirectory to Environment.SpecialFolder.Personal.ToString(). That calls ToString on the enum value, so it yields the member name, the literal text "Personal", not a filesystem path. The dialog treats it as a relative or nonexistent directory and probably falls back to some default location, which is why neither import dialog opens in the documents folder.

The fix is to resolve the enum to a real path with Environment.GetFolderPath(Environment.SpecialFolder.Personal). Both the db dialog and the XML dialog share the same mistake, so both need the same correction. Title, Filter and FilterIndex stay as they are. An edge case is that GetFolderPath can return an empty string if the folder is unavailable, and the dialog should then just use its default. A test, if any, should check that the InitialDirectory value is an absolute path equal to the resolved Personal folder rather than the enum name.